The subject-address branch of the label code keeps city, state and zip in variables named line2p, line2s and line2t. These names say nothing about what they hold, so the code that builds the second address line is hard to read. They should have descriptive names, with label output staying exactly as it is.

When the title matches subjectString (case-insensitive compare), the code pulls City, State and Zip from addresser.GetSubjectInfo into line2p, line2s and line2t. It sets line1 to the street. It then builds line2 from the city. A comma goes after the city only when the trimmed city is non-empty. Next come a space, the state, another space and the zip. The names look like "line 2 part/state/tail", which is unclear, and a reader has to go back to the GetSubjectInfo calls to know what each holds.

I'll rename them to city, state and zip and touch nothing else. The comma condition, the spacing and the order of the concatenation all stay the same, so output is identical, including the case where an empty city still leaves a leading space before the state. The locals are scoped to this branch, so I should check that no other locals in the enclosing method already use those names. A test should pin the line2 text for a populated city and for an empty city.